The token request and the file-usage report always go to the live accounts and API services, because both endpoints are fixed in code. The add-on needs to be pointed at other environments, such as staging or a local mock, through settings. Existing installs should keep working unchanged.

Right now the token exchange posts to a hard-coded absolute token URL, and `ReportUsage` builds its request against a hard-coded usages URL. Nothing in configuration can redirect either call. I'll put two base URLs, one for accounts and one for the API, on the config class. Each defaults to the current live host, so installs without the new settings behave as before. Only the base URL becomes configurable. The paths "/oauth2/token" and "/1/files/multiple/usages" stay in code, so an admin supplies a host rather than full endpoint URLs.

Admins will often type a base URL with a trailing slash, so I trim it before appending the path to avoid a double slash. An empty value would leave only a relative path. That probably fails at request time, so it is worth checking. The settings service probably also needs to carry the two values through, and the token code reads them from its local `settings`. Tests should check three things: the defaults produce today's exact URLs, a custom base is used, and a trailing slash is handled.